In the drum lane drag code, the local holding the rounded row offset is misspelled `roweDelta`. Similar typo'd locals exist elsewhere in the codebase. Rename them to plain, correct names so the code reads cleanly and searches for the intended word find it. Behaviour must stay exactly the same.

When notes in the drum lane are dragged, the code rounds the fractional `rowsDelta` to an int stored in `roweDelta`. For each dragged item it adds that to the item's original row, clamps the result between 0 and `RowCount - 1`, and uses it to index `drums` and get the new pitch. The stray "e" is only a spelling slip, but it makes the name look like something other than "row delta". I'm renaming it to `rowDelta`, which sits naturally next to `rowsDelta` and `beatsDelta`. The local is only read inside this loop, so there are two places to change.

This is a pure rename: no logic, bounds or rounding change. Because it is local, nothing outside the method depends on the name. I'm doing the same kind of tidy-up elsewhere, for example `semitonerContribution`, `torun`, `didemo` and `pact`. No new test is needed beyond the existing ones still building and passing. Any drag-behaviour test that already exists should be unaffected.